Across the device server code, values are cast to the type they already have: device setting defaults, COM page times, outbox timestamps and flags, custom attribute strings, queue keys, and error-code case labels. The casts hide what the types really are. They should go, with behaviour exactly unchanged.

The TransferMode and SynchronizeWhen getters pass their default to m_device.GetValue as (int)Constants.Device.Default.TransferMode and (int)Constants.Device.Default.SynchronizeWhen. They cast the result back to the enum, and the setters store (int)value. The int cast on the default only matters if those constants are enum-typed. I believe they are probably declared as int already, and I need to check that before dropping the cast. If either one is the enum, removing the cast could pick a different GetValue overload and change what is read or stored. The cast back to the enum stays, so an out-of-range stored value still casts as the comment says. The setters keep their int cast.

The same pass covers other files. It drops the (DateTime) casts on the LplsPage times and the outbox timestamp, and the (bool) cast on Visited. It drops the (string) cast on page_num, the "as object" on the queue key, and the (uint) casts on hex case labels. Each one is redundant only if the source type already matches, so each needs a type check. A test should pin down that a missing setting yields the same default, and that a set-then-get round trip returns the same enum value.